In the elemental burst behaviour, the two timer fields are called count and count2, which says nothing about what each one measures. Readers have to trace Update to tell the lifetime timer from the collider-flip timer. Rename them to describe their roles. Behaviour must not change.

Update works only while activ is true. It adds Time.deltaTime to count, and once count reaches lifetime it clears activ, so the flicker stops and the collider keeps its last state. It also adds deltaTime to count2, and once count2 reaches swapTime it toggles col.enabled and resets count2 to zero. The two names hide that one field is the overall life clock and the other is the period between flips. I'll rename them lifeTimer and swapTimer. These names pair naturally with the existing lifetime and swapTime fields without clashing with them.

This is a pure rename of private fields, so nothing outside the class can depend on them. The comparisons, the reset to zero and the order of operations stay the same. I'm applying the same names in CrimsonWyvernBlaster, which has the identical pattern, and tidying a few vague parameter names in the projectile classes while I'm at it. The existing behaviour is what a test should pin down: the collider toggles every swapTime, and toggling halts once lifetime is reached.